The Word interop wrapper keeps the Word application in a protected field named `_apk`. That name says nothing about what the field holds, and it spreads into the code that derives from it. We want a readable name, used the same way everywhere, so the panel code is easier to follow and maintain. Behaviour must not change.

WordManager stores the Interop Word `Application` in a protected field `_apk`, and its constructor parameter is named `apk`. This file in the ArmPanel namespace uses that field directly in SwithOffDefPanels (hiding "Task Pane" and disabling every CommandBar), in the save path that checks `Documents.Count > 0` before saving `ActiveDocument` with saveCurDoc, and in the fillHyperlinkTableInEdition overload that takes only an Edition. I'm renaming the base field to `_application`, which matches its type. Because the field is protected, every subclass reference has to move with it, or the build breaks. So here I only swap the identifier; the logic stays the same.

I considered adding a protected property instead of renaming, but that would leave two names for one object. While in the base class I'll also replace the `t`/`f`/`s` locals and the temporary `str`, since that is purely cosmetic. Other subclasses probably use `_apk` too, and a project-wide search still needs to be done. No new test is needed. The important check is that the solution compiles and that Word's panels, saving and hyperlink filling behave as before.